The email item helpers in the albeVel.EmailInvoke code are hard to read because of naming and leftover scaffolding. Two methods, AppendItemAccordIndex and MatchItemListView, take an integer mailbox index through a parameter named as if it were a string. Other methods copy a value into a second local under a different name before checking it, and some loops declare their counter outside the loop for no reason. I want these methods cleaned up so that names match types and meanings and redundant locals are gone. Every method must behave exactly as it does now, including its return values and edge cases.

Today AppendItemAccordIndex takes an int called strEmailIndex and immediately copies it into a local nEmailIndex. That local is then checked against -1 and used to pick the child of the root node. MatchItemListView also takes an int called strEmailIndex and uses it directly as a ChildNodes index. The "str" prefix suggests a string, which misleads anyone reading a call site. DeleteWithIndex and ModifyWithIndex each call NumItems and then copy the result into a local named nEmails. The guard mixes the two names even though they hold the same value. nEmails is also the wrong word, because the value is an item count, not an email count. Both append methods declare "int i=0" before a loop whose initializer is empty.

I'm going to rename the int parameter to nEmailIndex in both methods. In AppendItemAccordIndex that lets me drop the copy. In DeleteWithIndex and ModifyWithIndex I'll drop nEmails and write the guard entirely in terms of nNumItems. The guard still rejects -1, 0, a negative index, or an index greater than nNumItems-1. I'll move the loop counters into the for statements, since nothing reads i after either loop ends. I could have left the parameter names alone and only removed the copies. I'm renaming them because they live in public signatures that readers meet first. C# callers that pass arguments by position are unaffected. Callers using named arguments with strEmailIndex would break, so I still need to search the project for any such call.

The behaviour has to stay exactly the same, and I'm checking each edge. The -1 check in AppendItemAccordIndex still runs after the item element is built and before the ChildNodes access. Nothing about its ordering changes. An out-of-range index still reaches ChildNodes the same way it does now. Moving i into the for statements is safe only because nothing after those loops reads it, and I've confirmed that. The boundary comparisons in the delete and modify guards are the same inequalities with a different variable name.

Related files in the project have the same pattern of redundant copies and unclear names. myParseGroupXml copies iNumGroups into a second local NumGroups, and the short-message form uses names like tinFile, tins and name. Those are being tidied in the same spirit, but they are separate edits and nothing here depends on them. I won't touch the documented quirks there, such as the trailing comma and the CRLF-only split.

For testing, I want to pin down that the guards behave the same. DeleteWithIndex and ModifyWithIndex should return false when NumItems gives -1 or 0, when the index is negative, and when the index is greater than nNumItems-1. They should still act at exactly index nNumItems-1. AppendItemAccordIndex should return false for an index of -1 and for a strAppend whose length differs from nItemNodes, and otherwise append to the right mailbox. MatchItemListView should return the same result for a known file and index before and after the cleanup.